Pressing Save in the birthday input window sometimes writes a record even though nothing was typed. For example, Save right after Save new adds an empty person to the list. Save and Save new should only write when a field has really changed.

Both BTSave_Click and BTSaveNew_Click decide whether anything changed by comparing each text box with the loaded record bd. For the date, they compare TBBorn.Text against bd.Born.ToString(). That default conversion follows the culture's general date pattern and includes a time part. The text box probably holds only a day-month-year date, so the two strings never match. The method therefore always sees a change and goes on to the database, which adds an empty person after Save new.

I'll compare against bd.Born.ToString("dd-MM-yyyy") in both handlers. The hyphens in that custom format are literal, so the result doesn't change with the culture's separator. Another option is to parse the box into a DateTime, but that would drag in parse-failure handling. I still need to check that the code filling TBBorn uses this exact format, or the check will fail in the other direction. A test should open the editor, press Save new and then Save with nothing typed, and assert that the list of people is unchanged.